Several test classes in the suite each carry their own private "wait until this condition holds" helper, and they have drifted apart. Deadlines and polling intervals differ from class to class, and some treat a false result as "not yet" while others don't. I want all of them, starting with the device agent tests, to wait through one shared polling behavior. That way a timeout means the same thing everywhere and a fix to the waiting logic lands once.

Right now DeviceAgentTests has a private generic Until that polls a probe every 50 ms for up to 15 seconds. It returns the first non-null result and otherwise throws a TimeoutException saying the condition was not met in time. StartAgentAsync uses it to wait for the device to register, RunAsync uses it to wait for a queued command to leave "pending", and the session test uses it to wait for session "s1" to appear. The other Hub test classes have their own copies. One waits on HubRun.Timeout at 20 ms and also rejects false. Another waits 30 seconds at 25 ms on a plain bool. This class's copy is one more variant of the same idea, so I am deleting it and calling the shared Poll.Until at all three sites. All three probes already return a nullable reference that is null until the thing exists, so they fit the "first non-null value" shape without any rewriting.

The shared helper's deadline and interval probably differ from this class's 15 s and 50 ms, which I need to check. A shorter deadline could make the agent tests flaky on a slow machine. I am leaving the closing loop in the session test alone. It waits for a closed-session count to fall to zero over a bounded number of tries and then asserts on it, so it is a count-then-assert, not a find-a-value wait. The existing tests should pass unchanged. The shared helper itself deserves a check that it returns the first non-null probe result and throws on timeout.